The console test looks for its race in the races grid, but the search only filters the pager's current page of 20. When the race sits further down the list, it never appears and the test times out. The test should find the race on whichever page it lands.

Right now ConsoleTests waits until grid.View.Records contains a record whose gare id equals raceId, and only then goes on to open the console. The search filters just the page of 20 the pager is showing. If other races push ours past that page, the search leaves it out of the grid, and the WaitFor condition never becomes true.

I'm keeping this inside the existing WaitFor instead of changing dates the way RacesTests does. That way the console test doesn't depend on how many other races exist. On each poll, if the row is missing and lblCount reads "1", I click the ">" button inside dataPager, then return false and poll again. I take the count of 1 to mean the search has narrowed to our single race, which must then be on a later page, so clicking forward makes sense. This is an inference, and it needs checking against how lblCount is actually computed. The test should pin down that the race gets found even when it isn't on the first page.